The GameLogic script, and the upgrade screen's back/type list script alongside it, have built up clutter that the IDE keeps flagging. There are fully qualified calls where a short name would do, casts on Instantiate results that already have the right type, stray double semicolons, extra parentheses, and locals that are computed and then never used. Nothing visible is broken, but the warnings hide real ones and make the code harder to read. Please clean these spots up so the warnings go away, with no change to gameplay, text shown to the player, or scene flow.

The analyser warnings in GameLogic fall into a few groups, and each one is a no-op to fix. ChangeScene and the reset routine that calls PlayerPrefs.DeleteAll both load "menu" through the fully qualified UnityEngine.SceneManagement.SceneManager. The status check calls GameLogic.CloseDoingMsg() from inside GameLogic itself. ShowSystemTip and ShowSystemTip2 apply "as Transform" to the result of Instantiate. MarketReport wraps Random.Range in parentheses it doesn't need. The dev/art result text and UpdateBtn_Pay each end a statement with a double semicolon.

Two locals are dead. In the ad handler, vipString is set to String.Empty and only ever appended to ADShowTip, so the tip is LanguageBase.GetString(457) followed by addPlayer and nothing else. In the share-award check, sharetimes is read from GetShareTimes() and clamped to GameDefine.shareAwardTimes, but the condition that sets flag calls GetShareTimes() again and never reads the local. So the clamp has no effect on the result. Removing the local also drops one call to GetShareTimes(). That is fine only if the call has no side effects, and it is probably a plain read, but I want to look at its body before I remove it. I am not going to "fix" the condition to use the clamped value. That would change behaviour, and this pass is only about cleanup.

For the scene calls I will shorten them to SceneManager.LoadSceneAsync and not add an alias. The short form only compiles if the file already has a using directive for UnityEngine.SceneManagement, or if I add one. I need to check the file header and make sure SceneManager doesn't clash with anything else in scope. The Instantiate casts go away because, in the Unity version this project builds against, the Transform-typed argument should bind to the generic overload and return Transform directly. If the project were on an older Unity that only had the Object-returning overload, the cast would still be needed. So I'll confirm it compiles rather than assume it.

The same cleanup applies to UpgradeBackType. The explicit (Transform) casts on the cloned "back" and "type" items come off. The triple-parenthesised percentage expression becomes a single cast, (int)(Effect[level + 1] * 100), added to "%". I need to be careful there. The cast binds tighter than +, so (int) still applies to the product before the string concatenation. The result is the same integer percent text as before, not a float and not a different rounding.

Edge cases are few because none of these edits change control flow. Dropping the double semicolon after SetActive(false) in UpdateBtn_Pay keeps the button hidden. The VIP suffixes on the dev/art result strings are still appended only when devscore_vip and artscore_vip are greater than zero. The ad tip still shows the same text, because the removed part was always empty.

For testing, the main check is a clean compile with the warnings gone. After that I'll do a quick play-through that checks observable output. Selecting an ad should show the same "GetString(457) + player count" tip. The system tip should still spawn under Canvas through both ShowSystemTip and ShowSystemTip2. Resetting should land on the menu scene. The upgrade list should show the same percent labels at each level. The share button's reward flag should behave as before for share counts below, at, and above shareAwardTimes.